The log level names used throughout the report agents are inconsistent. Some callers write `logERROR`, others `logError`, and informational messages use `logINFO`. None of these follow normal .NET naming, and the mix makes it unclear which spelling is the right one.

I want one consistent, PascalCase set of log level names used everywhere. That includes the event log collector for network resources, which logs WMI connection failures and per-event-log query failures. The goal is readable code that builds against a single vocabulary of levels. No message text or error handling should change as a result.

This collector reports errors with `LogLevels.logERROR` in several catch blocks. One covers the initial WMI connection failure, which then calls `saveHandler(null, hostName)` and returns. Another covers failure to read event log settings, which continues to the next log. Another covers failure to get the managed event log instance, which also clears `bReadManagedEventLogs`. The last two cover the warnings and errors counts. There is also the check for a required field that is still null, which logs and skips the row. In every case only the level identifier is the problem. The format strings, the argument arrays and the control flow after each call are fine and must stay exactly as they are.

The need comes from the `LogLevels` enum. Its members are being renamed to a consistent PascalCase form, probably so that `logERROR` and `logError` stop appearing side by side. Other agents are being moved the same way, and informational calls become `LogNormal`. Once the enum is renamed, this file will not compile until every reference uses the new member name. I could keep the old spellings as obsolete aliases in the enum to avoid touching callers. That would preserve the very inconsistency this work is meant to remove, so I'd rather update each call site directly.

A few things need care. The enum's underlying numeric values should probably stay the same, since any threshold filtering or level comparison in `LogFile` likely depends on them. I still need to check that. The mapping of `logINFO` to `LogNormal` is a naming choice rather than a pure respelling, so I should confirm it lands at the same severity. Because every call site has to move, I'll search the whole solution for any remaining old spellings, including files beyond the agents.

A test should pin down three things. The project builds with no lingering references to the old names. A simulated WMI connection failure in this collector still logs at error level with the host name and exception message. The collector still signals the host with a null row. A row with a null required field should still be logged at error level and skipped, with the same message text as before.